Three places in the ecoDMS document handling read classification values from `KlassifizierungsWerte`: the document type (`docart`), the creation date (`cdate`) and the `revision`. Each one first forces the values into a concrete `Dictionary<string, object>`. The casts clutter the code, and they tie these reads to one collection type. If the values ever arrive in another dictionary-like form, the expiry check and the creation of the linked replacement document fail. The values should be read straight from the property, and the results for expiry and revision handling should stay exactly as they are.

Today the expiry check walks the document types from `GetDokumentTypenAsync` and matches `item.ID` against `docart`, converted with `Convert.ToInt32`. If the matched type has `Ablauf.Type == "P"`, it reads `cdate` with `Convert.ToDateTime` and adds the configured years, months and days. Later, when a new document is classified and linked to the old one, `neueKlassifizierung.KlassifizierungsWerte["revision"]` is turned into a string and passed into the `DokDokument` constructor. Every one of these reads goes through an explicit cast to `Dictionary<string, object>` before the indexer is used.

The cast adds nothing I need. No other file changes with this, so the declared type of `KlassifizierungsWerte` must already accept a string indexer for the direct access to compile. That is probably a dictionary interface or the concrete type itself. I can't rule out a dynamic declaration; that would also compile, with the indexer resolved at run time. I should confirm which one it is before relying on it. Either way, the cast only narrows what will work. If the runtime instance is neither a `Dictionary<string, object>` nor derived from it, the cast throws `InvalidCastException` before the key is even looked up. So I am dropping the cast at all three sites rather than, say, adding a helper that tries the cast and falls back. The indexer on the property already expresses the intent, and a helper would only hide the same lookup.

The behaviour around missing or empty values does not change, and I should not suggest otherwise. A missing key still throws from the indexer, as it did after the cast. A null `docart` converts to 0 and a null `cdate` to `DateTime.MinValue`, exactly as before. A null `revision` still fails on `.ToString()`. I'm leaving those paths alone. Handling them would be a separate decision about what an incomplete classification should mean, and it would widen this change beyond its purpose.

Nothing else in these methods needs touching. The loop that picks `eDokArt`, the `ablaufDatum > DateTime.Now` comparison, and the arguments to `EcoDmsDocument` stay the same. `EcoDmsDocument` already reads `doc.Revision` from the freshly built `DokDokument`. Other files may still cast `KlassifizierungsWerte` the same way; a search across the project is worth doing, but that falls outside this change.

A test should pin down three things. First, that a document whose `docart` matches a type with `Ablauf.Type` "P" gets its expiry computed from `cdate` plus the configured years, months and days, and is judged against the current time. Second, that the revision string from the new classification ends up in both the `DokDokument` and the saved `EcoDmsDocument`. Third, if the property's declared type allows it, that the classification values are supplied through a dictionary implementation other than `Dictionary<string, object>`. That last case is the one that would have failed on the cast and should now work.